On machines whose locale uses a comma as the decimal separator, such as German, float columns in the item and lottery tables are parsed wrongly or throw. The values in these tables are written with a dot. They should read the same on every locale, so that item and lottery data do not change with the player's regional settings.

Today ItemCsv.GetAttrValueToFloat calls double.Parse on the field text and then casts to float. LotteryCsv.GetAttrValueToFloat calls float.Parse. Both use the current thread culture. The table files hold dot-decimal text like "0.5". Under a comma-decimal culture that text either fails to parse or is read with the dot treated as a group separator, which gives a wrong magnitude. An empty field already returns 0, and that stays as it is. The fix is to give both parse calls the invariant culture. Changing the thread culture globally would also touch UI formatting and anything else that depends on culture, so I prefer fixing the calls themselves.

The settings file and Util.Float have the same problem: the settings file parses and formats volumes with the current culture, and Util.Float converts its argument with the current culture. Those need matching invariant handling so that what is written can be read back. I should probably search for other bare Parse or ToString calls on floats in the loaders.

A test should set the thread culture to de-DE and check that a value such as "1.5" in a table reads as 1.5f.